When a vote with fewer options follows one with more, the HUD keeps showing rows left over from the earlier vote. Each vote should show exactly one row per option it has. The vote panel should also sit at its usual top position after a layout change, not at a stale one.

The vote refresh only ever grows _voteRows. It adds rows while childCount is below vote.Options.Count and never takes any away. After a three-option vote, a two-option vote still has a third row, showing old text and an old bar. The fix is to trim the trailing children down to the option count before the existing loop that adds rows. Removing from the end keeps the rows that get reused in order, and the existing fill pass then rewrites their text and bars. Rebuilding every row on each refresh would also fix it, but it throws away elements on every tick for no gain. The total is clamped with Math.Max(1, …), so tallies of zero still give empty bars.

In the layout reset, every window except the vote and the gift list gets its top nulled. The comment claims the vote keeps its constructor top of 80, but whatever set its top since then is never undone. I'll set it back to 80 explicitly. A test should open a vote with "a", "b", "c", refresh, open one with "x", "y", and check there are exactly two rows.